Code that works with device uids, such as the new audit helpers for devices, custom fields and credentials, has to call UidHelper's parsing methods as static utility calls with the uid string passed in. We want those uid queries (device type, parent number, controller id, device number, validity) to be callable directly on a uid string. Call sites get shorter, and existing static calls must keep working.

UidHelper today is a plain non-static class. GetDeviceType, GetParentNumber, GetControllerId, GetDeviceNumber and IsValid each take a nullable string and parse its dot-separated parts, mostly through the private GetUidIndex. Four of them already guard against null or empty input: GetDeviceType returns DeviceType.Unknown, GetParentNumber and GetDeviceNumber return 0, and IsValid returns false, while GetControllerId has no guard of its own and passes the string on to GetUidIndex. That lets those four be called on a null receiver. I plan to make the class static and mark those five parameters with `this`. That is the minimal way to get the uid.GetControllerId() style while leaving calls like UidHelper.GetControllerId(umsDevice.DeviceUid) compiling unchanged. Adding a wrapper class would duplicate logic. BuildDeviceUid takes a DeviceType and numbers, not a string, so it stays a plain static method.

Making the class static fails to build if anything instantiates UidHelper or derives from it. I still need to search the project for that. Extension methods on string? also appear on every string in scope wherever the namespace is imported, so I should check for name clashes with other extensions. A test should pin down that the extension form and the static form return identical results, including for null and empty uids.